Callers want to show a popup over a screen the way a UIKit popover is set up: give the screen, then the content controller, then the size, with the popup appearing over that screen's view. Today the popup class has no such form, so that calling code cannot be written.

The popup class already has a way to set itself up for content at a given size (`Init`). It also has a write-only `DoneButton` that adds its button only once, and it can present itself from a view with `PresentPopupoverFromView`. What it lacks is a popover-style entry point. I plan to add a constructor that takes the screen's controller and keeps its `View` as the anchor. Two write-only properties then finish the setup: `ContentViewController` just stores the content, and setting `PopoverContentSize` does the work by calling `Init` with the stored content, turning on the done button and presenting over the kept view. I use this shape, rather than a single factory method, so that existing callers written in popover style compile unchanged.

The catch is order. The content has to be assigned before the size, or `Init` receives no content. I will state this in the doc comment. Setting the size twice presents the popup again, though the `DoneButton` guard keeps a second button from being added. A test should set the content, then the size, and check that the popup shows over the screen's view with exactly one done button.